TileGroup has redundant numeric casts and multiplications, such as casting backLen to float before multiplying by tileLen and multiplying tileLen by 1.0f in the turn-window checks. These make the arithmetic harder to read. Clean them up so the code is clearer, with road layout and turn detection behaving exactly as before.

Where the next group's position is advanced, pos.x grows by tileLen times backLen, and backLen is cast to float first. In the turn check, temp.x or temp.z (depending on XorZ) is compared against tileLen times 1.0f. Both forms are noise. If tileLen is a float, which the arithmetic suggests, then backLen is promoted implicitly in the product, and multiplying by 1.0f changes nothing. Either way the values stay the same, so dropping them keeps the upper bound of the turn window at tileLen and keeps -1.5f as the exclusive lower bound.

I should confirm tileLen's declared type before relying on this. If it were an int, removing the cast would make tileLen * backLen integer math. The result would still be assigned into a float, but overflow would behave differently in theory, which is unlikely at these sizes. The change touches only TileGroup, so there are no other changed files to check. A test should pin that the x offset after produceRoadTile and the turn-window boundaries at tileLen and -1.5f are unchanged.